The guild test files' comments are full of references to numbered work items: "Job 6", "Issue 116", "issue 93 point 5" and the like. Several also retell old bugs, for example "its Close state hid nothing, so it stayed open and its Confirm sent again". These numbers mean nothing to someone reading the tests today, and the bug stories describe behaviour the code no longer has. I want the summaries and inline comments to say only what each test drives and checks, in the present tense and without ticket or job numbers. The test logic and assertions should stay exactly as they are.

The fleet test's summary opens with "Job 6, fleets" and later says "Issue 116: the input's gone lines wait…". Its inline comments carry "issue 93 point 5" in parentheses and "Issue 89", "Issue 74" and "Issue 98 point 4" as prefixes. The rename-panel comment also explains the old fault: the name panel's Close state hid nothing, so the panel stayed open and Confirm sent a second time. The sibling tests (action, production, trade, compensation and the start test) follow the same pattern. Each one tags its comments with a job or issue number, and all but the trade test add a short bug history.

The numbers point into a tracker or job list that a reader of the test cannot see. The bug histories describe failures that are already fixed. What a reader needs is what the test checks now. For example, namePanelOpenAfterRename records whether the name panel was still open half a second after the rename was taken. The assertion Assert.False(namePanelOpenAfterRename) already states the expected outcome. So I remove the prefixes and the "so it stayed open and its Confirm sent again" clauses, and keep the sentences that describe the behaviour under test.

I could move the issue numbers into trailing parentheses instead of deleting them. That still leaves unexplained references, so I drop them completely. When a prefix starts a sentence, as in "Issue 74: the empty name is refused…", I capitalise what follows so the sentence still reads correctly. In the start test's long comment, a few bug descriptions need rewording rather than deleting. "The Quit box's Cancel … left the box on screen" becomes a statement that the Cancel closes the box. "The founding form's states named no object, so its cover and level hint showed" becomes "the founding form shows no cover or level hint beside Establish". Some phrases are domain terms, not references, and they stay: "gone lines", "StringTable 832", the server codes such as -2909, and the input file names.

Nothing outside the comments changes. The ServerLog assertions, the tip strings "你已在一支舰队中" and "名字不能为空", the OnFrame handlers and the frame counters all keep their current wording and logic. I apply the same edit to every guild test that carries these tags so the suite reads consistently. There are probably more files than the ones I have open, so I should search the test project for "issue " and "Job " afterwards to catch the rest.

No new test is needed because behaviour does not change. The existing tests should still compile and pass unchanged. It is worth rereading the edited comments against the code they describe: the guild screen's fleet tab still opens on the first tap and asks for the member list, and the Kick Out request is still sent from the commander's new login.